The grid views wrap the whole Kendo grid builder chain in an extra pair of redundant parentheses inside the Write call. This makes the already long expressions harder to read and to match brace-for-brace. Remove the needless wrapping so each grid is passed straight to Write, with rendering unchanged.

Right now the purchase order reason grid is built as Write((Html.Kendo().Grid<PurchaseOrderReason<Guid>>() ... )). The outer parentheses group nothing. The chain runs through columns, data source, model and the Events error handler, and then closes with a lone "));". I have to count every paren to confirm the chain really ends after the Events call. Removing the extra pair leaves the same expression passed to Write, so the output stays the same. The Name("GridPurchaseOrderReason") string and the matching grid_error("GridPurchaseOrderReason") argument stay as they are. As the comment says, those two must change together.

The same pattern shows up in the RehabilitateReason and CorporateSector grids and in a redundant grouping around a FirstOrDefault() inside Visible in the GenerateContractReason grid. I am cleaning these up alongside. The risk is dropping one paren too many or too few, and that breaks compilation rather than behavior. A rendered-output check or a simple build is enough to pin it down.